Selecting an entry in the side menu opens its page with no information about which entry was chosen. Category menu items need their detail page to know the category's name and id, so that the page can show that category's content instead of a generic view.

Right now the MenuSelectedItem setter builds the detail page with Activator.CreateInstance(_menuSelectedItem.TargetType). That only calls a parameterless constructor, so a page that needs a category's name and id can never receive them. MasterPageItem already carries an args field, so the simplest fix is to pass _menuSelectedItem.args to the CreateInstance overload that takes constructor arguments. Reflection then picks the constructor whose parameters match those values. The alternatives would be setting properties on the page after it is built, or switching on the type, but both spread knowledge of each page type into the view model.

There are edge cases. If args is null, the overload should probably still pick the parameterless constructor, so plain menu items keep working, but I need to confirm how each item sets args. If args don't match any constructor, a MissingMethodException is thrown at runtime. So each target page's constructor has to match the args its menu items supply. Tests should cover a category item opening with the right name and id, and an item without args still opening.